When a rewarded video on the indoor feed screen is refused by the ad SDK, or no ad is ready, the game never hears that the offer ended. It can stay stuck afterwards: music stays off and the next rewarded video does not play. A refused or unavailable ad should give no reward, return the game to normal, and leave the next offer working.

In `TallenorAdRewardController.Show()` there are two early exits. One is when `_rewardedAdsService.ShowAd()` returns false. The other is the "RewardedAd  not ready !!" branch. Both just `return`, so `OnRewardedVideoClosedWithResult` never runs. That close callback is probably what turns the music back on and clears the pending-ad state. If it is skipped, the controller likely still thinks an ad is showing and ignores the next request. My fix is to call `OnRewardedVideoClosedWithResult(false)` in both branches, so a refusal goes through the same path as a real close with no reward. I prefer that to adding failure handling or timeouts in every caller. I still need to check that a false result really grants nothing and does not close twice if the SDK also reports a close later. I'll also update the doc comment on `Show()`.

For tests, the fake `PSDKMgr` needs a `RefusesRewardedAd` switch. `GameTestSupport` must reset it to false on a new run, next to `HasAds`. The test empties the carrots and turns refusal on before dragging a carrot onto the pony. It then expects zero carrots and `MusicIsOn` true. With refusal off, a second drag should leave two carrots, which proves the next video still plays.